Under Mono, this front-office form fails when it applies saved defaults. Setting the default folio, nationality, country, state or tax template either leaves the combo empty or throws, so the form cannot open or reset. The same setup works on Windows .NET. The defaults should be selected and shown by name on both runtimes. An ID that matches no item should leave the combo blank without an error. The Add Rooms button also does not get the themed background and fore colour that the neighbouring buttons get, and it should match them.

Today every default lookup in this form works the same way. It assigns a string to the combo's SelectedValue, either dr["Def_Folio"].ToString() or one of the string fields defaultnationality, defaultcountry, defaultstate and defaulttaxtemplate. It then sets Text from GetItemText(SelectedItem). The nationality, country and state block appears twice: once in the load path before fillgridroom and fetchguestcode, and again later, where it reapplies the defaults after the combos were cleared.

On .NET this works because SelectedValue converts the string to the type of the ValueMember before it compares. When nothing matches, GetItemText(null) just returns an empty string. Mono differs on both points. It only matches when the value has the ID's own type, which here is int, so the string "5" never equals 5 and SelectedItem stays null. Then GetItemText(null) throws. So on Mono a valid default is silently lost and the next line crashes.

I could rewrite the lookups to search the bound items myself, or rebind the combos with string value members. Either would touch the data binding and every other user of these combos. The smaller fix keeps the binding and gives SelectedValue a value of the right type. For Def_Folio I pass dr["Def_Folio"] as it comes from the row. It is probably already boxed as the column's integer type, which is what the ValueMember holds. The other defaults exist only as strings, so I convert them with Convert.ToInt32 before assigning. Each Text assignment also gets a guard: when SelectedItem is null, Text becomes "". That matches what .NET already does, so Windows behaviour should not change.

There are edge cases. Every call sits inside a check that the value is not "", so an empty default never reaches the conversion. A non-numeric string in one of the defaults, however, would now throw a FormatException from Convert.ToInt32 where before it simply failed to match. I accept that because these hold IDs. If the Def_Folio column were not stored as an integer, Mono would still fail to match it, but the guard would keep it from throwing. An ID that is missing from the list gives a blank combo on both runtimes.

The same string-to-SelectedValue pattern with an unguarded GetItemText is used in other forms for city, state, country, company, folio, tax template, nationality and payment mode. Those need the same treatment, passing the raw row value and guarding the null item. I should search the project for any remaining cases. In the same colour setup where the other panel buttons get the shared background image and Get_btnForecolor, btnAddRooms needs those two assignments as well. The existing comment notes that btnClose gets its red gradient separately afterwards, and that stays as it is.

A test should run the form under Mono with saved defaults whose IDs exist. It should check that each combo selects the right item and shows its display name. It should also use an ID that is absent and check that the combo text is empty and nothing throws. It should run the reset path too, so the second nationality, country and state block is exercised. The same cases on .NET should give the same results as before.